If the storage menu is opened just as the wait window finishes closing, the life scene hangs: after the menu is cancelled, the behavior never runs and time stops advancing. Wait expiry should survive a menu opened at that moment, so the day continues once the menu closes.

Right now OnWaitExpired calls StartPhase straight away, whether or not a menu has paused the scene. When the wait window's close finishes under a menu's pause, the phase starts while paused. Then the pause ends, and the state restore puts back WAIT_COMMAND, which wipes out that start. Nothing triggers the phase again, so the scene sits in WAIT_COMMAND and the clock stays where it was. I don't want to change how the pause saves and restores state, because nested menus depend on it. The narrower fix is this: when OnWaitExpired fires while paused, record the expiry in a field. Then in Update, once the pause check has let execution through, clear the flag and call StartPhase, but only if state is still WAIT_COMMAND. That keeps it from starting twice if something else has moved the state on.

The test should reproduce the timing exactly. It waits 4.8 seconds so the close lands under the menu, opens storage through LifeUI OnStorageButton, cancels with ItemUI OnCancel, and then waits long enough for the behavior to run. It checks that the on-screen time has moved on to 08:, which shows the phase really did start once the pause ended.